The document-line queries in the entities layer for documents with lines still throw NotImplementedException. Asking for the lines of a document by serie and number fails, and so do the lines related to it through the documents they come from or lead to, and a person's lines filtered by pending or served state. Clients also need to look up a person's lines for an article between two dates, for price checks, with any empty criterion meaning no restriction. Every line should come with its date, person and a served/pending state, in a stable order. Screens and the network service use these queries.

Right now the derived class for documents with lines has GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona, and each one just throws NotImplementedException. So any service operation that reaches them fails. There is no price-line lookup by filter at all. The generic base class can already fetch by serie, numero and linea through db.Lista, but it has nothing that returns flattened lines across documents.

The data these queries need now lives in V_LineasDocumento. That view unions every document table and gives one row per line, with Documento, Id, Serie, Numero, Linea, Fecha, Persona, Centro, Articulo, Cantidad, Precio, Importe and Id_linea_origen. Its ConEstado wrapper adds Estado as EXISTS, so a line gets 1 when some other line points to it and 0 when none does. I could load the entities with their children and walk the lines in C#. But that would mean a separate code path for each document type, and tracing origins would cost one query per hop. A single helper in the base class, Lineas, does it better. It wraps ConEstado with a caller's WHERE fragment and a fixed ORDER BY of Fecha, Documento, Serie, Numero, Linea, and it always binds @p0 to typeof(T).Name so that each repository only sees its own Documento. The callers' values then start at @p1. One thing still needs a look: the view writes the table name from Tabla.De(tipo).Nombre, so I have to confirm it equals the type name for every document class. If it doesn't, the filter returns nothing.

With that helper each method becomes a single filter. For the lines of a document I match Documento, Serie and Numero. For the associated lines I take the rows whose Id is the origin of one of this document's lines, plus the rows whose Id_linea_origen is one of this document's Ids. That covers one level backwards and one forwards, not the whole chain. For a person I use `@p2 IS NULL OR Estado = @p2`, so a null estado returns everything. The new GetLineasFromFiltro takes the LineasPreciosConsultaDTO. There, IFNULL(@pN, '') IN ('', column) lets a null or empty persona or articulo match any row, and BETWEEN IFNULL(@p3, Fecha) AND IFNULL(@p4, Fecha) leaves a missing date bound open.

I'm also adding two helpers to the base class that other repositories probably need. GetWPagIncludes returns a page from db.Pagina with the Where built from the two fragments, then loads the children of each entity. GetBySeriesPersonas takes a date condition that uses @p0 and up for the limits. It appends IN lists for Serie and Fk_persona whose parameter numbers follow on from there, so the series start at limites.Length and the personas at limites.Length plus series.Count. The values are passed in that same order: limits, then series, then personas. I still need to check what Entities.In produces when a list is empty, because an empty IN could be invalid SQL or match nothing.

A few edge cases. Rows for liquidations, orders and incidents have no child lines, so their line columns come from the document's own table and are NULL only where that table lacks them. That is harmless here, since filtering on Documento keeps them out unless T is one of those types. Estado is only 0 or 1, so passing 2 to GetLineasPersona would simply return nothing. Serie and numero are reused for both subqueries in the associated-lines filter, so @p1 and @p2 appear twice, and that should bind without trouble.

The tests should check several things. A saved invoice's lines come back in order with Estado 0. A line that a later document takes as its origin flips to 1 and shows up in the associated lines from both sides. GetLineasPersona honours null, 0 and 1. The price filter with a null persona, articulo or dates returns every line of that document type, and with values set it narrows correctly, including at the exact boundary dates.